Loading a phase's qualification line from a data row fails: the constructor reads two columns, "type_provenance_equipes" and "id_equipe_qualifiee", that do not match the columns the row actually provides. The line should load cleanly, so that phase qualification works with the current database.

The constructor in LibMETIER.Competitions.Phases takes a data row r and passes each column, converted, to the full constructor. Two of the column names it looks up look wrong. It reads "type_provenance_equipes" (plural) where the column is probably singular, "type_provenance_equipe". It reads "id_equipe_qualifiee" where the row probably carries "id_competition_equipe_qualifiee". That second name suggests the value identifies the competition the qualified team comes from, not the team itself. With a missing column, the indexer throws at runtime, so every read of these rows breaks.

I only fix the two string keys and keep the same Convert.ToByte and Convert.ToInt32 calls and the same argument order. The parameter these values feed may also need a clearer name or doc, and that needs a look. I also need to check that the table definition and any other reader or writer of this table use the same column names. A test should load a real row through this constructor and check that the provenance type and the qualified-competition id end up in the right fields.